The FD relay's clock messages say that they are broadcast. When playback pauses, they say "stopped", not "paused". Downstream receivers cannot tell playing from paused, so they cannot hold a loaded show at the right position during a pause or resume it cleanly. The relay should state plainly whether the show is playing or paused every time it sends the playback time.

Today every call to _fdRelay.Clock passes broadcast: true. This covers the regular playback tick, the preview start after _fdRelay.Load(ctl), and FdRelayPreviewTick. On pause, the call also passes stopped: true with _fdRelayLastSeconds converted to milliseconds. A "stopped" flag on a pause is misleading, because the relay is not stopped. _fdRelayPausedSince starts the idle countdown, and only the later FdRelayIdleStop branch actually ends things. The broadcast flag tells a receiver nothing about state. The relay's Clock signature is probably being reworked to take explicit playing and paused state, so every caller has to switch over at once, or the build breaks.

I'll pass playing: true, paused: false on the three ticking paths and playing: false, paused: true on the pause path. That way each message carries the full state and none of it is implied by which flag is absent. I won't infer the state inside Clock from the millisecond value repeating, because that would be fragile. The millisecond rounding stays as it is. The Clock implementation and any other callers still need a look, including whatever the idle-stop branch sends. A test should pin down that a play tick followed by a pause produces playing=true then paused=true at the same rounded millisecond. It should also check that a preview start sends playing=true right after the load.